Several test classes each carry their own test that runs Start.Binder.BindAll() and checks a few of its parts: Stunlock, Console, Rendering, Authoring and Hybrid. We want those scattered per-area binding checks gone from the feature test classes, so each class tests only its own area's behaviour.

In StunlockTests, the first test calls Start.Binder.BindAll() and asserts that "072_Stunlock" and "075_StunlockLocalization" each appear with Bound above zero and an empty Threw list. The Console, Rendering, Authoring and Hybrid test classes each have a matching test. Some check only Bound > 0, and some pin exact counts, like 61 for "071_EngineConsole" or the per-part table in HybridTests. Each one binds the whole start again just to look at a slice of it. These classes are otherwise about real behaviour, such as localized strings reaching the host, so the binding assertions are out of place here.

My plan is to delete the Stunlock binding test together with its siblings in the other files. I am not adjusting their thresholds. I still need to check whether some other test covers binding across all parts. If nothing does, any part that throws during binding would go unnoticed, so a single test over every part should probably assert that Threw is empty. The localization test and the other tests stay as they are. I also need to check whether the removal leaves any usings unused.